The cost center journal report names its cost centers by description alone. This happens in the caption ("Kostenstellenjournale von … bis …"), in each group header ("Kostenstelle: …") and in the label of the group sum in the footer. Cost centers are usually identified by their number, and descriptions can repeat or be vague, so readers cannot tell which range or group they are looking at. These three places should show each cost center the way lookups and controls show it: the number followed by the description. That way the printed journal matches what users see elsewhere in the program.

Today every call to Entities.gsGetEntityDesc in this report passes only the entity "CostCenter" and the ID. The helper accepts a description type but gives back DescriptionField whatever type it gets, so this report, like all its callers, prints only the description. The report never asks for anything else, and the helper would not deliver it anyway. I therefore have to fix both ends. gsGetEntityDesc must honour the form numbers of wfEnumEntityDescType, reading the number from the entity's ExternalIndexField and joining the parts with ", ". This report must then ask for the form it wants.

The code suggests two other routes. I could look up the cost center number here and concatenate it myself, but that repeats knowledge the entity definition already holds, and the sibling reports would each do it differently. The full form is also available, but it adds the matchcode and the client-language text, which is too much for a caption and a group title. The lookup form, wfDescBoth (3), gives exactly "number, description", so I pass it at all four call sites: the from and to parts of the caption, the group title and psNameGroup. I still need to check that wfEnumEntityDescType resolves in this file's namespace and does not clash with the nested Entities.PublicEnums version.

On edge cases: when RptGroupValue is missing, glCInt gives pnCostCenterID of 0, and the helper should return "" for an unknown record instead of a stray separator. The $PageBreak$ prefix is still added after the text is built, so the new text does not affect it. The footer label is passed through gsTranslate again as a single string. With the number inside it, a dictionary match becomes even less likely than before, but that step stays as it is.

A test should check that the caption contains "number, description" for both the from and the to cost center. It should check the same form after "Kostenstelle:" in the group title, with and without chkNewPage set to "-1". It should check the footer label. Finally, an unknown or zero cost center ID should yield an empty description and no error.